The "+++" escape sequence is sent in three places with a hard-coded 5 ms gap between the '+' characters. The same default already exists as a named setting elsewhere in the UART code. The escape timing should come from that single setting, so a future change to it applies everywhere.

In this file, three calls to Write3Plus pass a literal 5 for the delay between '+' symbols. The first is on the banner-detection path. The second is on the path that switches InteractiveMode to AtCommand and waits up to P3_RSP_TIMEOUT_MS for a response. The third sends the sequence again when the wait handle was signalled with P3_CONFIRM. Another file in the UART code defines P3_DELAY_MS = 5 with a doc comment calling it the default delay for exactly this purpose. It is private there, so this code cannot use it and duplicates the number instead.

I'll change P3_DELAY_MS from private to protected and use it in all three calls. That assumes this class derives from the class that declares it, which I should confirm. Copying the constant here would keep two sources of truth. The value stays 5, so behaviour does not change. A test could check that the bytes written and their spacing on the escape path match the constant.